If a replay is paused and then the player opens the quit prompt and cancels it, the replay is left stuck. Unpausing afterwards does not bring back the normal playback speed. After cancelling, a paused replay should stay paused, and unpausing should resume at its earlier speed.

When the quit prompt opens, the code saves _playSpeed into _prevPlaySpeed and sets the speed and Time.timeScale to 0. Cancelling restores _prevPlaySpeed. If the replay is already paused, _playSpeed is probably already 0, so the 0 overwrites the real speed stored in _prevPlaySpeed. That real speed is lost. Cancelling then restores 0, and the pause toggle, which probably resumes from _prevPlaySpeed, has nothing useful left to resume to. I still need to check how the pause handler reads _prevPlaySpeed.

The fix is to save the speed only when _isPause is false, so the paused state keeps the speed it already saved. On cancel, I keep timeScale at 0 while paused and restore _prevPlaySpeed otherwise. I prefer this to adding a separate saved-speed field, because the pause logic already uses _prevPlaySpeed for the same purpose. A test should pause the replay, open quit, cancel, and check that timeScale stays at 0. It should then unpause and check that timeScale returns to 1.